If a player pauses, resumes and then loses while the post-pause speed ramp is still running, and restarts straight away, the new run never speeds up as it normally would. Restarting should always give a fresh run that accelerates like any other.

On restart, GameManager kills the pending speed tween with Kill(false) so a resume ramp cannot overwrite the fresh starting speed, and then sets Speed to sMod. Killing without completing skips the tween's OnComplete. Probably that callback is the only place the after-pause state gets reset, so isAfterPause stays true into the new run. Whatever speed-up logic checks that flag then likely holds the new run at its starting speed. Completing the tween instead would bring back the overwrite the kill was added to prevent. So I keep the kill and clear isAfterPause myself right after it, before Speed is set.

The test should cover the exact timing. Steer left until the ball angle is more than 20 degrees off the road. Then pause and resume, wait so the loss happens during the ramp, and assert IsLosed. Release the key, restart, steer, and check that Speed lands between 1.1 and 1.3, which shows the new run is speeding up again.